The buttons on the main form have been renamed in the designer, but the main form's code-behind still wires its click handlers to the old names (the numbered help and system-tool buttons). The project no longer builds. Even where it would build, a handler attached to the wrong control would show the wrong help text or open the wrong tool. Every handler needs to be attached to the same physical button as before, under that button's new name. Each help button must keep its own string id, and each tool button must keep opening its own dialog.

Today every handler in this part of frmMain is bound through a Handles clause. The help handlers, such as ShowHelpText63196 through ShowHelpText64415, are tied to Button_Help1 through Button_Help32. Each calls App.AppSettings.ShowHelpText with one fixed string id from App.StringTable. The tool handlers are tied to various Button_SYSn fields: OpenSystemSpeed, OpenBcd, OpenComponentStoreCleaner, OpenCustomSystem, the four security openers and OpenNetwork. Each sets a wait cursor and opens a modal dialog. The summary comment already warns that a Handles clause names the designer field directly, so renaming a button in the designer means renaming the clause, or the build fails.

That rename has now happened in the designer. A Handles clause needs a WithEvents field of exactly that name, so every stale clause is a compile error. The fix here is to point each clause at the new field name. Each handler name, each string id and each method body stays exactly as it is.

I am keeping the one-handler-per-button layout rather than switching to AddHandler calls in the constructor or merging the help handlers into one method with a lookup table. The doc comments say plainly that the ids rise unevenly, must be read from each handler, and that each button gets its own handler and Handles clause. A lookup keyed on the sender would hide that mapping and add risk for no gain. Changing only the Handles target keeps the change mechanical and easy to review against the designer.

The real hazard is the mapping itself. The new names do not describe what the buttons do. For example, the help button that used to be Button_Help4 is now OkButton, and OpenSystemSpeed now hangs off PreviousButton. So I cannot infer anything from the names. I have to take each old-to-new pair from the designer's rename and check that every new name is used exactly once. A duplicated name would quietly fire two handlers, and a missing one would leave a button dead.

Some of the new names, such as CancelButton and HelpButton, match members that a Form already has. I need to look at how the designer declares them. I also need to check whether the form's own cancel or help behaviour is affected or produces a shadowing warning. That probably belongs with the designer change rather than here, but it still needs a look.

Beyond this file, the designer partial must declare every new name as a WithEvents field. Any other code that still uses the old Button_Help or Button_SYS names has to move too, such as tooltips, enabling logic or localisation. A useful test would click each button on the form and assert that the help text shown matches the id that handler held before. It should also check that each tool button opens its own dialog and that the cursor returns to default afterwards. Together these pin down that the rename changed no behaviour.